The binary switch's labels fall out of sync when the scrollbar's position changes without the snapping logic firing, for example when it is set from code or already sits at an end. The labels should always reflect which side is currently selected.

Right now the update method snaps the scrollbar's scrollValue to an end and sets a local `switched` flag. UpdateLabels runs only when that flag is true. So the labels refresh only when this method moved the bar itself. If IsCurrentLeft changes any other way, the labels keep showing the old side. That includes code assigning the value, the bar already resting at 0 or the far end, or the edit-mode execution path. The snap condition is really a proxy for "the side changed", and it is the wrong proxy.

I'll remember the side the labels were last drawn for, storing IsCurrentLeft at the top of UpdateLabels. Then I refresh whenever the current side differs from that remembered value. This is a better trigger than widening the snap condition, because it follows the actual state rather than the code path. The `switched` local probably becomes unused and should get a look. Whatever startup code already calls UpdateLabels will seed the remembered value; I still need to confirm that call happens. A test should set scrollValue directly to the opposite end and check that LeftLabel and RightLabel swap their active state.